The Playground image-loading code no longer compiles against the ImageSharp version the project now references. That version exposes an image's size as a method, not a property, so reading `image.Size` fails. The code should build again, and it should still size-normalize and reject images exactly as it does today.

Right now the loader reads `image.Size` as a property three times. Once it is stored in `origSize`, and twice its Width and Height go through `ToMultiple` to build `newSize`. With the library the project now references, `Size` is probably a method, so these accesses are compile errors. The fix is to call `image.Size()` at each spot. The AnimeGan class gets the same update, and matching it keeps the two copies of this logic alike.

I could sidestep `Size` entirely and use `image.Width` and `image.Height` for `newSize`. That would leave this file differently shaped from AnimeGan for no gain, so I'll keep the direct substitution. Nothing else changes. The rounding still turns 1023x700 into 1016x696, and in Exception mode any mismatch between `origSize` and `newSize` still fails the call. A test should confirm the project builds, check that example, and check that Exception mode rejects an image whose size `ToMultiple` changes. Other `.Size` property reads elsewhere in the project still need a look.